Across the API integration tests, almost every call is followed by the same two lines: make the request, then assert that the response's "success" flag is true, using its "error" text as the message. The repetition makes tests noisy. When one fails, the message gives only the server's error, not which endpoint failed. I want a single shared way to express "this call must succeed" whose failure message also names the path. The remote-support tests should use it.

Right now each test in the remote-support class calls `api.Call` and then runs `Assert.True((bool)rc["success"], (string)rc["error"])` by hand. The same pattern appears in the database, wine, offline, fattening and manufacturing tests, and in a `Results` helper that does it for GET requests. So the need is duplication, plus failure messages that lack context: a test with several calls can't tell which request broke. I'll put one method on the API fixture, next to `Call`, taking the same method, path, optional body and optional dbid. It calls `Call`, asserts success with the path prefixed to the error, and returns the whole JObject. Returning the whole object matters because callers read more than `results`; the offline test also reads `syncDateTime`.

A narrower helper that returns only `results`, like the existing `Results`, wouldn't fit those callers, so `Results` just becomes a thin wrapper. In this file the survey, user-id and supporter-id tests switch over. Their later assertions against `rc["results"]` and the SQL scalars stay the same. Some call sites elsewhere deliberately don't check success, such as the workorderitems sync read and the temperature readings fetch, and those stay on `Call`. The wine task put that still asserts by hand can be converted later. Nothing new needs a test of its own: the existing tests exercise the helper, and a failing call should now report the path in its message.